Several spots in the game-flow code wrap values in explicit int casts even though those values already appear to be ints: the stamina trial cost from game value 34, the level Id, the rating and Facebook-like rewards, and the achievement reward type in the puzzle end screen. The casts add noise and make readers wonder whether a narrowing conversion is happening. They could also hide a real mismatch if one of those types changes later. I want these call sites to read plainly, with no casts, while the game behaves exactly as it does now.

Today GameMain applies `(int)` in a handful of places. The stamina trial cost comes from `GameValueManager.Instance.GetValue(34).Value` in two spots, one at restart and one in the stamina charge branch. `Level.Id` is passed to `RankUtility.GetCurrentFriendScoreList`, to the `LevelDataSave` star getter and setter, and to its score setter. `UserStatusManager.GetRatingReward()` and `GetFBLikeReward()` feed local ints. The puzzle end screen also casts `Achievement.RewardType[id]`. Nearby code uses the same kinds of values with no cast at all. For example, `GetCount(4)` is compared directly with `GetValue(11).Value`, and `Level.GameScore` is passed straight through. So the casts are probably left over and do nothing.

The need here is readability and type honesty, not a behaviour fix. A cast from int to int compiles to nothing. If any of these members were actually long, float or double, though, the cast would be truncating silently, and dropping it would turn that into a compile error. That is the property I want. Before trusting this, I still need to check the declared types of `Value`, `Level.Id`, the two reward getters and `RewardType`. They should be int, or a narrower integral type that widens implicitly. If one of them is not, the right fix is to settle the type at its declaration, not to keep a cast that hides the question.

I'm removing the casts rather than introducing typed wrapper accessors or helper methods. The values are already the right type, so a wrapper would just be more indirection. I'm also keeping this to cast removal only. The surrounding logic stays untouched: the stamina timer restart when the count equals game value 11, the reward being zeroed before it is granted, and the sprite mapping for reward codes 1, 401 and 4. I'll grep for other `(int)` casts on these same members elsewhere so the cleanup is consistent, and the puzzle end screen's `RewardType` cast goes in the same pass.

As for edge cases, nothing changes at runtime if the types are int. The `ratingReward > 0` and `reward > 0` guards behave the same. Star arithmetic such as `Mathf.Max(star - oriStar, 0)` sees identical values. Level Id lookups in `LevelDataSave` hit the same keys. The only risk is a member whose type differs from my assumption, and the compiler catches that.

Verification is mostly a clean build. If there are tests around level completion, a test should pin down a few things: the saved star count and score for the played level Id, the stamina cost still being read from game value 34, and the rating and like rewards still being paid once and reset to zero.